The formation-change panel keeps its state in fields whose names are long strings of look-alike characters. These include the current formation mode, the portrait panels, the five per-slot id arrays (general, weapon, armor, special, treasure), the shared formation board table and the selected formation index. Nobody can tell them apart when reading, reviewing or debugging the panel, and edits are error-prone. Every part of the panel class should use clear names that say what each field holds. Behaviour, layout values and button logic must stay exactly as they are now.

The panel class is split across several partial files. Each piece reads and writes the same few fields, and all of them have unreadable names. In this file, the mode-driven init stores `ft` into one of them first, then branches on it to set button visibility. The loop over eight slots fills a portrait-panel array from `charImgPanel` and seeds five id arrays. Later it overwrites those arrays from the puppets panels, chosen by mode. The formation choice code indexes a jagged board table with `n - 1` and `n - 0` to position `boardPosition`, `titlePosition`, `boardEmpty` and the portrait panels. At the end it records `n` in another field. None of this can be followed without matching glyph strings by eye.

The meaning of each field comes from its uses, not guesses. The mode field is compared against `FormationType` and `FormationMode` values, so `formationMode`. The array filled from `charImgPanel` and later moved around the board is `portraitPanels`. The five arrays are filled from `GetGeneral`, `GetWeapon`, `GetArmor`, `GetSpecial` and `GetTreasure`/`GetTreasureItem`. They are also handed to `partnerUI.ChangeFM` in that order, so `generalUids`, `weaponUids`, `armorUids`, `specialUids`, `treasureUids`. The jagged table is reached as `PanelFormationChange.X` elsewhere, so it is a static lookup of board layouts: `formationBoards`. The last one feeds `ChangeFormation(... + 160)` in `checkNotOnPostion`, so `selectedFormation`.

I am renaming only. I am not restructuring the arrays into a per-slot record, even though five parallel arrays indexed by slot suggest one. `ChangeFM` takes the five arrays separately, and changing that shape would spread into the partner UI. A pure rename keeps the change reviewable and carries no behavioural risk. For the same reason I leave every expression, constant, sprite name and comparison untouched. That includes the differing empty-slot fallbacks, which the comments already describe, and the other index arithmetic. Anything there that looks off deserves its own review, separate from naming.

Because the class is partial, every file that touches these fields has to change together, or the build breaks. That covers this file, the `Init(uint, FormationMode)` piece, the piece holding the static board access and the layout loop, and the piece with `checkNotOnPostion` and the partner lookup. It probably covers more pieces I still need to sweep. The declarations themselves must be renamed wherever they live. I also need to check whether any of these fields are serialized by Unity or looked up by name through reflection or string messages. If a serialized field is renamed plainly, its stored value would be lost, so that needs a look before I finish.

For edge cases, the mode assignment must still happen before any branch, since both init and choose depend on it. The selected index must still be written only at the end of the in-range branch. It is easy to swap two of the five id arrays in a mechanical rename. The argument order into `ChangeFM` is the check that catches that. I also make sure the static table keeps its class-qualified access in the files that use it that way.

A test should pin down that behaviour is unchanged. For each mode, init should leave the same button `SetActive` states and the same per-slot ids, including the empty-slot fallback values. `checkNotOnPostion` should pass the general, weapon, armor, special and treasure arrays to `ChangeFM` in that order. It should pass `selectedFormation + 160` to `ChangeFormation`. It should return true without applying anything when the current slot's general id is 0. Beyond that, a clean compile of all partial pieces confirms no old name survives.